Every place that returns an OperationResult should use one clear name per outcome. Today a successful check reports Completed, while cash operations and setting the operator report Success, and the cancelled value is named Cancel beside Aborted. Callers have to check for two different success values, and printed results are inconsistent.

This switch maps CheckDocumentStatuses to OperationResult. None maps to None, Cancelled to Cancel, Aborted to Aborted, and both Completed and NoAction to Completed. PrintAborted maps to CompletedWithoutPrint, and any other status throws InvalidOperationException. In the interoper, the cash operation and SetOperator return OperationResult.Success. So "it worked" has two spellings, and the example program prints these values by name. I could keep the old names as enum aliases, but then ToString output would be ambiguous, and callers comparing results would still see two names. A clean rename is better: Done for every success, Cancelled to match the status it comes from, and NotPrinted for PrintAborted.

NoAction still has to land on the same value as Completed, so the fall-through stays. The comment on PrintAborted has to change, because it no longer describes a "completed" name. The enum itself needs updating, and so does every return site, including the cash and operator paths. A test should open a shift, sell a receipt and close the shift, expecting Done at each step. It should also check that a receipt the register refuses throws AtolDriverException and that the next receipt still returns Done.